The generated bindings under Com.Solrirex.Seos.Access.Internal.Util and related namespaces carry `DebuggerBrowsable(Never)` on property getters. That attribute is only valid on properties and fields, so these files are wrong and may be rejected by the compiler. The intent, hiding `ThresholdClass` and `ThresholdType` from the debugger's variable views, should be met with valid attribute placement.

Right now `ThresholdClass` and `ThresholdType` put `DebuggerBrowsable(DebuggerBrowsableState.Never)` on the `get` accessor, next to `EditorBrowsable` and the trimming suppressions. `DebuggerBrowsableAttribute` targets properties and fields, not methods. An accessor is a method, so this placement is invalid and the intent of hiding these members is not met. Sibling binding files have the same pattern, including one that applies it to a static `GetObject` method. It makes sense to fix them all consistently.

For `ThresholdClass` I am moving the attribute up to the property declaration and leaving `EditorBrowsable` and the `SuppressMessage` entries on the getter, where they are valid. For `ThresholdType` I am dropping it from the getter. I still need to check whether that property's own declaration should carry it so the member stays hidden. A similar edit goes into each sibling file.

A build with the attribute-target error enabled should pass. Stepping through an instance in the debugger should no longer list `ThresholdClass`.